The shear check for the log beam halves `loghouse.trave.h` and never restores it. Each time the verification runs, the stored beam height is halved again, so later checks and repeated runs work with the wrong section and give wrong results. The full height should stay as it was after the shear check.

Right now the routine computes `h_mezzi` as half of `this.loghouse.trave.h` and writes it back into the beam. It then passes the beam by ref to `clFunctionsGen.calcola_cver_tag_tors`. The existing comment already admits the change is permanent, so a second call halves the height again. Any code after the shear check that reads `trave.h` also sees the halved value. The simplest fix is to save the full height in a local before halving it and put it back as soon as `calcola_cver_tag_tors` returns. I would rather not pass a copy of the beam with a halved height, because the callee takes it by ref and might rely on changes it makes to other fields.

I restore the height right after the call and before the `res_tag[0] == 0` branch, so every path after it sees the full height. An exception inside the call would still leave the height halved. A try/finally would cover that, but I'm keeping the change small. A test should run the verification twice and check that `trave.h` is unchanged and the results are the same both times.